The enum helper code for combo boxes is hard to read. Its local variables have throwaway names like gg, u, ee, p, b, ls and ccc, which say nothing about what they hold. Anyone maintaining the conversion of enum values into combo box items, the selection by value, or the lookup by description has to work out each variable's meaning from context. Rename these locals to descriptive names so the intent is obvious at a glance. Nothing about how the helpers behave should change.

Right now the array builder that turns enum values into EnumComboBox<T> items collects them in a list called gg while looping with u. The setter that picks an item by value casts ItemsSource into a variable ee and compares ee[index].t against the target. From<T> keeps the selected DataItem<T> in p. The combo box overload builds a temporary b only to add it to the list on the next line. In the companion enum utilities, the string projection uses u and ccc, and the reverse lookup loops with ls. None of these names is wrong, but none helps the reader.

I'm going to rename them. The collections and the cast array become items, the loop variables become value, the selected item becomes selected, the projection field becomes text, and the reverse-lookup loop variable becomes val. I can't reuse value there because that method already has a parameter named value, which it compares EnumToString(val) against. For b, giving it a better name isn't worth it, so I'll pass the new EnumComboBox<T> straight to list.Add. The existing comments stay, including the one warning that the setter's cast throws if ItemsSource isn't an EnumComboBox<T> array.

This is purely about readability. The casts, the Equals comparison, the null check that returns default(T), the null filtering on text and the prefix concatenation all stay the same. No other callers need to change, because only locals and an anonymous-type member are renamed. Any existing tests should keep passing unchanged. If some don't exist yet, they should check that the items come out in enum declaration order with the expected text, that selection by value sets the matching index, and that a null selection returns default(T).